The dial panel leaks graphics resources. Each change to the number in `txtPanel` resizes its text, and the font it replaces is never released. The codec and feedback dialogs also keep their resources after they close. In a softphone left running all day, with many keystrokes and calls, these leaks add up. They can eventually cause drawing failures or out-of-handle errors. Old fonts and closed dialogs should be released, with no visible change to the panel's size, position or behaviour.

Both places that fit the panel text to its length do the same thing. These are the deferred `BeginInvoke` lambda and `txtPanel_TextChanged`. They pick a branch by `TextLength`, move the box and assign a brand-new `System.Drawing.Font` built from the current font's name, style and unit. This happens on nearly every keystroke, even when the size does not change. Lengths 10 and 11 match no branch, so there the font is kept. The old font is simply dropped and its handle waits for the finalizer. `ShowDialog` on `frmSetAudioCodecs` and `frmEmail` also leaves both forms undisposed, because a modal form is not disposed when it closes.

The smallest fix is to remember the panel's font before the branches run. If the panel's font changes, I dispose the remembered one. `Font` has no `==` operator, so `!=` compares references. That means a freshly built font of the same size still counts as a replacement and gets disposed. The 10–11 case leaves the same reference, so nothing is disposed. I could cache one font per size instead. That would need more restructuring of two near-identical blocks, so I keep the change local. One point still needs a look: whether `txtPanel` gets its own font from the designer. If it only inherited the form's ambient font, the first dispose would free the parent's font. For the dialogs, I call `Dispose` right after `ShowDialog` to match the neighbouring style. A `using` block would also cover exceptions, but the plain call is consistent with the related dialog code elsewhere.

A test should type a long number and clear it again. It should check that the panel's font size and location still follow the length thresholds, and that the panel repaints without a disposed-font error. Opening and closing the two dialogs repeatedly should not make the handle count climb.